When filling or saving the dataset's tables and one table fails, the exception propagates out of the loop. The code after the loop never runs. The database connection stays open and the dataset is left with constraint checking switched off. Callers that catch the error and carry on end up with a leaked connection and a dataset that no longer enforces its constraints. Both the fill and the save paths should close the connection and turn constraint enforcement back on whether or not a table fails. The existing error messages and ordering should stay as they are.

Right now both the fill method and the save method open the connection and then walk tableList, calling FillDataTable or SaveDataTable for each table. Each call is wrapped so that a failure is rethrown as a new Exception naming the table, using "Could not fill {0}\n{1}" or "Could not save {0}\n{1}". That rethrow leaves the method immediately. The lines after the loop are then skipped. In the fill path these are `destinationDataset.EnforceConstraints = true` and `CloseConnection()`. In the save path they are `AcceptChanges()`, the constraint re-enable and `CloseConnection()`. Constraints are probably switched off earlier in these methods, so a single bad table leaves the dataset permissive and the connection dangling.

I'll wrap the whole loop in a try/finally and put the cleanup in the finally. The per-table try/catch stays inside, so the messages and the stop-at-first-failure behaviour don't change. In the save path, `AcceptChanges()` has to stay inside the try, after the loop. It must not move to the finally, because row states should only be accepted when every table saved. Accepting them after a partial failure would throw away the pending changes a retry needs. In the finally I close the connection first and then set EnforceConstraints to true. Re-enabling constraints can itself throw if the data violates them. Doing it second means the connection is already closed when that happens. Such an exception would replace the original table error, which I accept as a trade-off.

Tests should make one table fail and then check three things. The connection is closed. EnforceConstraints is true. The thrown message still names the failing table. For saves, they should also check that rows keep their modified state after a failure. The other changed files still need a look to see whether OpenConnection itself can fail partway.